In the character select screen, the variable that holds each icon's width is named `yIncrement`. That name implies a vertical step, but the value is actually a horizontal measure: the screen width minus both margins, divided by 12. It sets both the x offset between icons and each icon rect's width. Anyone reading or tuning the icon layout is likely to misread it as a y-axis value. I want the name and its explanatory comment to say plainly that it is an icon width. Rendering and hit areas for all twelve characters must stay exactly the same.

Right now the setup code computes `xIncrement` as 8/1024 of the screen width and uses it as the left margin. It then computes `yIncrement` as `(Screen.width - 2*xIncrement)/12`. The eleven character rects from `azura` through `tyrin` use `yIncrement` twice: multiplied by the icon's index to offset x from the margin, and again as the rect width. Height comes from `size`, which is a quarter of the screen width. The top comes from `FirstYposition`. Nothing about `yIncrement` touches the vertical axis, so the name actively misleads. The comment above it even has to explain that "yIncrement is one icon's width", which is a sign the name is wrong.

The fix is a rename to `iconWidth`. I'll also update the comment so its worked example refers to the new name: at 1024 wide, the margin is 8 and the icon width is 84. I considered `xStep` instead, because the value doubles as the horizontal stride. But it is also passed as the width argument of every `Rect`, and "one icon's width" is how the existing comment already describes it. `iconWidth` covers both uses, since the stride equals the width when icons sit edge to edge. I'm leaving `xIncrement` alone. It is arguably also a slightly odd name for a margin, but it is accurately horizontal, and renaming it would widen the change without need.

Edge cases are limited because the arithmetic stays identical. The expression, the `/12` divisor and the multipliers 1 through 11 are unchanged, so every rect keeps the same x, width, y and height at any resolution. One thing to watch: `Screen.width/4` and `Screen.height/2 - Screen.width/8` use integer division on ints before widening to float. That is existing behaviour and outside this rename's scope.

Every use of `yIncrement` sits in this method as a local, so I need to replace all of them inside it. The initial `anri` rect uses it only as the width, and the other eleven use it in both positions. Missing any occurrence would be a compile error rather than a silent bug, which makes the rename low risk. I'll still search the rest of the project for the old name in case a comment or doc elsewhere refers to it. It is a local, so no other code can depend on it.

A test, if one existed for this layout, should pin down that after setup each character rect has x equal to `xIncrement + iconWidth*i`, width equal to `iconWidth`, and height equal to `size`. It should also check that the last icon's right edge lands at `Screen.width - xIncrement`, at a width of 1024 for instance. Those checks confirm the rename left the layout untouched.